When an image group in TDDrawUser is scrolled horizontally, the hover offset within an item is wrong. The item index is right, but the offset is shifted by the scroll amount. Anything that depends on where the mouse sits inside the hovered item therefore misbehaves. The offset should follow the horizontal scroll the same way the index does.

In the hover test, ItemIndexX is computed as MousePosX minus (PosX + MyGroupPosX), divided by ItemWidth. So the index accounts for the scroll position PosX. ItemOffsetX, though, subtracts only MyGroupPosX plus ItemIndexX * ItemWidth, leaving PosX out. The existing comment even admits it is exact only when the horizontal scroll is 0. The same mismatch appears in both branches, the one with the comment and the else branch. I fix it by subtracting the same base the index uses, PosX + MyGroupPosX, in both places and updating the comment to match. That keeps the offset within 0..ItemWidth for any in-range index, unless the mouse lies left of PosX + MyGroupPosX, where integer division still gives index 0 but the offset is negative.

The range check on ItemIndexX that follows is unaffected. Callers that use ItemOffsetX may have compensated for the old error, so they probably still need a look. A test should hover at a nonzero PosX and check that the offset equals the position relative to the item's left edge. It should also check that behaviour at PosX of 0 is unchanged.